In ranked event races, the opponents the server sends do not appear in the paint it asks for. The server identifies an AI car's paint by the paint's GID, but the game reads that value as a position in the car's paint list. The result is an unrelated paint, or one chosen by wrap-around. Each opponent should wear the paint the server names. When that paint does not exist on its car, it should fall back to the car's first paint.

Today `RaceConfig.GetLevelConfig` builds each opponent from `aiInfo.aiList` and picks its paint as `car.PaintArray[(ai.carPaint ?? 0) % PaintInfoManager.PAINT_COUNT]`. That treats `carPaint` as an index and takes it modulo the paint count. A real paint GID therefore lands on an arbitrary slot. The existing garage test even encodes this: a `carPaint` of 5 on car 30003 is expected to give paint index 1, which only makes sense as wrap-around. I could keep the index reading and clamp it instead of wrapping, but the server value is a GID, so any index reading stays wrong. Instead I look the paint up in `car.PaintArray` by matching `GID` against `ai.carPaint`, and use `PaintArray[0]` when nothing matches. That covers a null `carPaint`, a GID belonging to another car, and small legacy numbers like 5. I also update the doc comment to state this rule.

The test in `GarageTests` should pin down both outcomes in one race. Ann on car 30002 with paint 31011 should come out as the Tesla in paint index 1, so the lookup resolves a real GID to its slot. Bo on car 30003 with `carPaint` 5 should fall back to paint index 0. With the player that makes three racers, and the player's own paint should still be index 0.